Each time MSAL asks our proxy-aware factory for an HTTP client, we build a brand-new HttpClient with its own handler. This keeps re-resolving the proxy and can exhaust sockets during repeated token calls. The cancellation source used for the five-minute interactive login timeout is also never released. Reuse one client per factory and dispose the timeout source.

Right now HttpFactoryWithProxy.GetHttpClient does all the work inline on every call. It resolves the proxy through MELVILIAEnvironment.GetObject<IWebSupport>().GetWebProxy for Globals.UserID, builds an HttpClientHandler and returns a new client. MSAL expects the factory to hand back a long-lived client, so a fresh one per call wastes connections and leaves sockets lingering. I'll move the construction into a private CreateHttpClient and have GetHttpClient return the value of a Lazy<HttpClient> set up in the constructor. Lazy's default mode is thread-safe, so concurrent first calls still produce only one client. I prefer that to creating the client eagerly in the constructor because the proxy lookup depends on Globals.UserID, which probably isn't ready yet when the factory is constructed. The catch is that any later change of user or proxy won't reach the cached client. That's fine as long as one factory instance lives per app, but I still need to check where the factory is created.

Separately, the CancellationTokenSource for the interactive login wraps a timer and is never disposed. A using statement around the await fixes that, and the source stays alive until ExecuteAsync finishes. A test should check that repeated GetHttpClient calls return the same instance.